The light-fade trigger does nothing at the moment. Its lights should start off. When the player walks into the trigger they should fade up to the intensity each one was authored with, and when the player leaves they should fade back down and switch off. As it stands, areas that depend on this trigger are never lit the way they were designed.

Right now Awake, EnterTriggerAction, ExitTriggerAction and Update on TriggerFadeLights all have empty bodies. Awake doesn't even call base.Awake(), and Update doesn't call base.Update(), so the trigger does nothing at all. To fix that, Awake needs to remember each light's authored intensity in _lightIntensity before setting the intensity to zero and disabling the light. That way, each light's own intensity in the inspector covers the target value, and the starting value is zero. Enter and exit only set _inTrigger. Update then moves _currentLightFadeTime toward lightFadeTime or toward 0 with Mathf.MoveTowards. Because of that, if the player leaves partway through a fade, the lights reverse smoothly from where they are instead of jumping.

There are some edge cases. If lightFadeTime is 0 or less, dividing by it would blow up, so I switch the lights straight on or off based on _inTrigger. A light should be disabled only when percent actually reaches 0. The base calls also have to be there, probably because TriggerOnlyByPlayer does its own work in those methods. A test should check four things: the lights start at zero and disabled, they reach full intensity after lightFadeTime, leaving partway through reverses from the current level, and a zero fade time toggles the lights instantly.